The social tests open the chat, mail, rank and friends panels by calling the UI service directly. They skip the HUD buttons a player actually taps, so a broken button or path would go unnoticed. The tests should open each panel the way a player does.

In this test, with LookBeta given the guild name "Wolves", the chat panel is opened with API.UIService.Open<ChatPanelService>(null). Then beta speaks and the test waits for the world-chat line to show up. The direct open never checks that the HUD's TalkButton exists or works. The sibling chat, mail and rank tests have the same gap, and their comments admit that "the HUD's button opens the panel so." I'll route all of them through a small shared helper that waits for the MainPanel button to exist and then clicks it. I prefer this to copying a find-and-click into every test, and to leaving service calls that bypass the UI.

Friends has no HUD button. It is reached through the lord panel's BtnFriend, so that test opens LordPanelService, clicks BtnFriend, and afterwards closes the lord panel as well. The HUD may still be loading when a test starts, so the helper waits up to 300 frames before clicking. After the switch, the tests should still show the panel opening and the message arriving, now through the real button.